The Dota ready-sound-to-WAV conversion reads a 16-bit field from the data block's descriptor and calls it `frames`, yet the value is written into the WAV header as the sample rate and used to compute the byte rate. Anyone reading the code could mistake it for a frame count, which is easy to confuse with the PCM length divided by four. The value should be named for what it is, and the nearby comments should say so plainly. The output bytes and the validation rules must stay exactly as they are.

Right now the converter reads the 32-bit descriptor at `dataOffset` and requires its low 14 bits to equal 0x1941. It shifts the descriptor right by 14 and masks with 0xffff, storing the result in `frames`. The format check rejects a zero value. The fmt chunk then writes `frames` as the samples-per-second field and `frames * 4u` as the byte rate, with 2 channels, a block align of 4 and 16 bits. So the field is a rate, not a count. The comment already hedges with "give frames, which the output uses as its sample rate", and that hedge is the confusion I want to remove.

I could keep the name and add more explanation, but the comment already has to say what the variable really means, which shows the name is wrong. Renaming it to `sampleRate` makes the header writes read naturally. I'll rewrite the descriptor comment to say the 16 bits give the sample rate, and make the byte-rate comment refer to `sampleRate × 4`. The phrase "frames per second" in the fmt comment is still accurate for interleaved stereo, so it can stay. I'm doing a similar naming cleanup elsewhere in the project for variables whose names don't match their contents, and that is the same kind of work.

Nothing about behaviour should move. The zero check, the 0x1941 match, the rule that `pcmLength` is a positive multiple of 4, the exact-fill check against `sound.Length` and the RIFF size of `pcmLength + 36u` all stay as they are. The rate is at most 0xffff, so multiplying it by 4 as a uint cannot overflow, and that is unchanged too. I'll check that no other reference to `frames` remains in this method once it is renamed.

A test should convert a known ready sound and compare the WAV byte for byte with the output from before the rename. It should assert that the 32-bit value at offset 24 equals bits 14 to 29 of the descriptor and that the value at offset 28 is four times that. It should also check that a descriptor whose rate bits are zero is still rejected with the "Unsupported Dota ready sound format." message.